When a Play1 level is entered from a board step whose level item has no name, the result and record screens crash. The title is built by parsing that name as a localization id. A level with no highest score also shows a non-zero score. Both screens should open without errors. A level without a name should simply show its param. A level with no highest score should report zero.

In Play1Page the score shown on the result screen is scaled by 100. It is forced to 0 only when Play1DataBase.Instance.TotalScore truncates to zero. Both title strings passed to gsn.SetAttribute are built from LocalizationConfig.Instance.GetStringById(int.Parse(ModuleInfo.GetLevelItem().name)) followed by "-" and the item's param. That call is made once on the result screen and once on the record screen. When the level item's name is null or empty, int.Parse throws and the page never opens. Levels now reach this page through the board's Go callback, which calls ModuleInfo.InitItemData before loading the scene. I suspect some step items come through that path without a localized name, though I still need to check which ones.

I'll guard the name inline at both call sites. An empty name gives an empty prefix, so the title reads "-" plus the param. I'll keep using int.Parse rather than switching to TryParse, so a name that is present but malformed still fails loudly. I'll also force the score to 0 when ModuleInfo.GetLevelItem().highestScore is 0. Tests should open both screens with an empty-named level item and check that no exception is thrown. They should also check the zero score when highestScore is 0.